When the device reports a null or unrecognised sample rate, loading the developer advanced sound options page fails with an exception that escapes the load. The page should instead show its usual error state, so users see a handled failure rather than a broken load.

Today the load asks the Syrotec spatial audio interface for the sample rate through GetSampleRateAsync and passes the result straight to Convert to set _hiResAudioStatus. The existing comment says that Convert throws for a null or unknown rate, and nothing around that call catches it. The exception therefore escapes the load, and the hi-res audio command cell is never built. The page already has an error path, ExitOnSomeError, so the cleanest fix is to route this failure there rather than invent a new fallback.

I will wrap only the Convert call and catch ArgumentOutOfRangeException. That is probably what Convert throws, but I still need to confirm it covers the null case too. If it does not, the catch has to widen. After ExitOnSomeError I return so that no half-built command gets constructed. Catching narrowly keeps other failures visible. A test should feed a null and an unknown rate and check that the error path runs and no hi-res command is created. A known rate should still build the cell.